Clean up redundant casts in the DALI code. Comparisons of a DALI response against 0xFF wrap the literal in a needless byte cast, and a coordinate conversion casts to float before decimal. These add noise and compiler/analyzer warnings without changing behaviour, and readers may suspect a hidden conversion matters.

In the scene query and in the address-assignment path inside DaliSystem, the code compares daliResponse with a literal that is explicitly cast to byte before the comparison. If daliResponse is a byte, as the name and the cast suggest (probably, though its declaration still needs a quick check), both sides are promoted to int for the == anyway, so the cast does nothing. The value 0xFF fits in a byte, so dropping the cast keeps the same result: the branch that calls DaliClass.setScene with 0xFF, and the one that marks ADDRESS_ASSIGNED and sets SHORT_ADDRESS, fire exactly as before.

In the other file, BlockSize.location.X and Y are cast to float and then to decimal. If those coordinates are already float, as seems likely, the inner cast is redundant too; I'll confirm the type before removing it. If they were double, dropping the float step would change precision, which is why the check matters. No test change is needed. At most, existing behaviour for a 0xFF response and for panel positioning should stay pinned.